The codebase still uses the old PellaRel root namespace, while the product is now called OneApp. Every Deezer and Tidal API client, and the code that depends on them, should live under the OneApp namespace. The build must stay green afterwards.

This file holds the shared plumbing for the Deezer API clients. It builds absolute URLs and appends the user's access token. Right now it declares itself in PellaRel.Sources.Deezer.Api.Clients and imports PellaRel namespaces for core HTTP interfaces, services, logging, Deezer access, entities, exceptions, utilities and extensions. The need is purely the rename: nothing about its behaviour, Polly retry use or System imports should change. I map each PellaRel prefix to OneApp one-for-one and keep the namespace suffix intact, so relative structure and type names are preserved.

This can't be done in one file alone. The search, chart, media, editorial and user clients, the Tidal clients and the managers all import these namespaces, and they have to move in the same pass. Otherwise references break. Anything outside those files that still mentions PellaRel probably needs a look too, for example project settings, reflection strings or serialization type names. The test that matters is simply that the whole solution compiles and the existing client tests pass unchanged.